The PDF font handling code reads the renderer's settings, the per-block font coverage map and the graphics-state lookup through accessors whose names are single letters or short letter pairs. Their purpose is unclear, so it is hard to tell which call gets the serif, sans-serif or monospaced replacement lists, which one decides whether replacement fonts are embedded, and what the coverage map calls do. The accessors should have descriptive names wherever the PDF renderer uses them, so the code can be read and maintained safely. Rendering output must not change.

In the font manager, LoadReplacementFonts fills three FontCoverageMap entries from three renderer calls, Kq, Kr and Ks. The comment on coverage and the fixed order of the slots suggest these are the serif, sans-serif and monospaced family lists. Inside the loop, the coverage map's b returns the family already assigned to a Unicode block, or null, and a assigns one. The code only assigns a family when none is set, so the first configured family that covers a block keeps it. The constructor sets embedReplacementFonts from Kp. GetFontResource and the layout path read Kh. The font-type decision reads Km. None of these names says what it means, and that is the whole problem. The logic itself is fine.

My plan is to rename the accessors at their definitions and update every caller. The other option the code suggests is to keep the short names and add comments at each call site, but that would have to be repeated in every file that reads the renderer, such as the graphics code that checks Kh before it writes an opacity state via the graphics states' iq. Where the meaning is clear, I use it: GetSerifFontList, GetSansSerifFontList, GetMonospacedFontList, GetReplaceNotEmbeddedFonts, GetFamily, AddFamily and GetAlphaStateName. For Kh and Km I can see the effects but not the intent. Kh suppresses the opacity state and makes the layout use the resolved font's base name. Km forces the logical-family branch. So I give them neutral names, GetFlagOne and IsFlagSevenSet, rather than guess a meaning I can't back up.

This has to be a pure rename with no change in behaviour. Each new name must point to the same value the old one did, and the null checks and the `||` conditions stay exactly as they are. I still need to check where these methods are defined: the renderer class, FontCoverageMap and the graphics-state holder. I also need to check whether any of them are virtual and overridden somewhere. An override left under the old name would quietly stop being called. Every other caller in the project has to move to the new names at the same time.

Tests should confirm that nothing changed. With embedding on, the three replacement lists still load into the serif, sans-serif and monospaced slots. When two families cover the same block, the first one listed still wins. When the first flag is set, layout still uses the resolved font's base name. When that flag is false, an opacity graphics state is written only when the opacity changes.